View compare/merge does nothing today. The wizard never opens, and resolving a property merge on a difference returns at once. Users can't promote, rebase or compare between a view and its parent or child. The wizard and its session need to actually work, and tests must cover them end to end.

Right now `showVCMWizard` just returns false, and `showVCMItemResolveMerge` does the same. The views test `CompareMergeReachesTheWizard` only checks that `ViewCompareMergeOp` and `ViewCompareMergeItemOp` are enabled and run without error, and its comment calls the wizard inert. I'm building a real wizard dialog. Its first page picks the merge type the validator allows, and its second picks the other view when the options don't already name source and targets. A view with no available merge type gets a warning instead. Once the wizard opens real dialogs, that old test would run the ops with no answers for the dialog, so I'm removing it rather than patching it.

Its replacement goes in a separate compare/merge test class. That test builds a parent and a branching child and checks in a change in the child. It then promotes through the wizard by choosing Promote, clicking Next, selecting the view node and clicking Finish. It should pin down several things. The active view becomes a merge preview whose target is the parent, and the Difference menu is present. Committing the session leaves the parent's file with the child's MD5 at revision 2.

Pairing is the edge case. A promote must target the parent and a rebase must target a child, and the wizard must refuse the current view itself or no selection. Read-only sessions, or a difference with no properties to merge, fall back to a compare dialog.